The ota_header class in ImageTool misspells its label field as "lable". Other names across the tool are also inconsistent, such as the Uburn_/UBurn_ helper prefixes and an unclear Rx_Tx_Flag. The spelling should be fixed so the code reads correctly and can be searched reliably. Behaviour and the written header bytes must not change.

The ota_header class keeps the header label in a private byte array named "lable". The constructor assigns it, and store_to_file writes it. It then pads with zero bytes up to four, computing the count as 4 minus its length. The constructor parameter is already spelled "label", so the field and parameter disagree, and grepping for the field is awkward. Renaming the field to "label" removes that mismatch. Because the field is private, only this class uses it, and `this.label = label` still assigns the parameter to the field correctly. The padding and the byte output stay the same.

This is part of a wider naming cleanup. Uburn_ helpers become UBurn_ to match mUBurn, and Rx_Tx_Flag becomes is_read, which says which branch means read. Those renames must reach every caller, or the build breaks. A compile plus a check that store_to_file writes the same bytes as before is enough.